In the tavern's lucky archer game, a player can only shoot one frame per click. When several arrows are left, they must click each closed frame in turn. Once the arrows run out, nothing brings them back to a fresh round. Players want a volley that shoots the closed frames in order while the arrows last, after a confirmation. They also want to give up a spent round, which is free while free refreshes remain. That should lead to the picking screen with a new layout, where they can refresh again and start the next round.

Today the marksman test covers the shooting screen only one frame at a time. After loading and starting a round and getting speed-up items for spare arrows, the player clicks a frame. That sends casino:luckyOpen with that frame's index, and the arrow count in propsText falls. When the count reaches zero, clicking another frame opens GetMorePropsPopup instead of shooting. Nothing on MarksmanPlayDlg shoots several frames at once, and nothing lets a finished or stuck round be dropped for a new one.

I want a batch shot on the play screen. Clicking it asks for confirmation in a MessageBoxWith1Button. On OK it sends casino:luckyBatchOpen, and the server reply opens closed frames in order while the arrows cover each frame's cost. In the test state, frame 1 is already open and NeedPropsCount2Shot is 2, with 2 arrows left. So the volley should open frame 2 and stop at frame 3, whose cost of 3 the empty quiver cannot meet. The payload's RewardOpenedStep values should then read 1, 2, 0, 0. The food reward from frame 2 (item 20011, quantity 2) should be credited locally. I'd rather do one request that the server resolves than have the client loop casino:luckyOpen per frame. One round-trip keeps arrows, rewards and opened steps consistent, and it avoids half-finished volleys when a request fails.

Then the give-up path. OnGiveUpButtonClicked should ask through a ChooseConfirmationBox. Its left button confirms, sends casino:luckyRefresh, and routes to MarksmanPickDlg with the new layout. RewardRefreshTimes then counts 1, and that first refresh is free, so the pick screen shows freeRefreshButton. A further OnRefreshButtonClicked sends casino:luckyRefresh with group_id 1 and bumps RewardRefreshTimes to 2. The layout stays the same set of reward config ids, 101 to 104, in some order. OnStartButtonClicked sends casino:luckyStart and returns to MarksmanPlayDlg. The round is reset: OncePlayFinished false, every RewardOpenedStep 0, and NeedPropsCount2Shot back to 1. The reset has to happen when the start response is handled, so the payload has to clear per-round state there.

Edge cases: a volley with no arrows, or with fewer than the next frame needs, should probably not send at all, or should at least handle an empty result cleanly. The give-up confirm should say whether it costs anything once the free refreshes are used up. I still need to check how the existing refresh pricing in the config decides free versus paid. Opened frames must keep their step order so the per-frame cost keeps matching the server.

Other pieces must change too: the play and pick dialogs, MarksmanPayload's handlers for the batch-open, refresh and start responses, and the fake server the tests use. The fake server has to answer casino:luckyBatchOpen, casino:luckyRefresh and casino:luckyStart with the shapes these handlers expect. Any localization keys for the new confirmations need adding as well.

The test should pin down the following. The volley is one luckyBatchOpen, and the single-frame luckyOpen count stays at shots + 1 after the failed third click. The arrow text is "0", the food goes up by 2, and the opened steps read 1, 2, 0, 0. The more-arrows popup still appears. The give-up, refresh and start sequence sends the expected messages, tracks refresh times, keeps the layout's reward ids, and leaves a clean new round on the play dialog.